In the SA group creation dialog, the script-building code holds the typed group name in a local simply called `text`. That name hides what the value is, so the code is harder to read and review. It should be renamed so it clearly names the group, with no change in behaviour.

In the SA group script method, once the error check passes, the code reads `teName.Text` into a local named `text`. It passes that local to `SASqlBuilder.CreateSAGroup` together with the password text and the force-change checkbox state. The name `text` only describes the type of the value. Next to `tePassword.Text` in the same call, it does not show which argument is the group name. Other dialogs in the project have locals named `str`, `num`, `fastTable2` and `result`, so this is probably one part of a wider tidy-up of unclear names.

I am renaming the local to `groupName` and not inlining `this.teName.Text` into the call. The existing comment explains that the name is used exactly as typed, and a named local keeps that comment tied to a clear value. Nothing else changes: the name is still untrimmed, the password may still be empty, and the batch setting stays the same. So the generated script for a given set of inputs should be identical to today's, and that is all a test needs to confirm.